When a deployment package cannot be unpacked, for example because the uploaded bytes are not a valid zip, the agent leaves the temporary folder it created behind, with the package file still inside it. Over repeated failures these folders pile up in the temp directory. The failure should still be reported to the deployment as a package handling error, but nothing from the failed attempt should remain on disk. A regression test should lock this in, alongside the existing test that a successful deployment cleans up after itself.

Preparing a package works in steps. It picks a random folder under the system temp path, saves the package bytes into a randomly named file inside that folder, and then goes on to extract and use it. Any exception is wrapped in a PackageHandlingException. The temp path is declared inside the try block, though, so the catch has no way of knowing which folder to remove. If extraction fails after the file is saved, the folder and the raw package stay in temp. The fix is to hoist tempPath out of the try and, in the catch, delete the folder recursively if it exists before rethrowing. It has to tolerate a null path, for failures before the path is chosen, and a folder that was never created.

To test this, the Deployment helper in these tests needs to accept arbitrary package bytes. It always builds a valid zip with a readme, so I'll add an optional byte array that replaces the zip when given. Existing callers keep their behaviour. The new test passes "not a zip" plus a GUID, so the content is unique. It dispatches a ZIP deployment and asserts that the result is flagged as an error and that the message mentions PackageHandlingException.

Proving that no temp folder remains is harder, because the folder name is random and never reported on failure. I'll scan temp subdirectories written since a couple of seconds before the run and assert that none holds a file whose length and bytes match the bogus package. The GUID keeps this check from matching some unrelated file. Scanning only recent directories keeps the test cheap.